RegistroR06, along with R05, R07, S2 and several J and S records, reports a fixed occurrence type (Comercio, CupomFiscal or Inclusao) that no longer fits. These records should be classified as optional occurrences so file generation and validation treat them the way the PAF-ECF layout requires.

Right now RegistroR06 overrides Ocorrencia to always return ArquivoTipo.TipoDeOcorrencia.Comercio. Its siblings have the same problem: R05, R07 and the S2 records also return Comercio, the J1-style records return CupomFiscal, and S3 and a few others return Inclusao. Each record class declares its own classification, so I fix this in each class. I set every one of these overrides to Opcional. I keep the property as a plain expression and do not compute it from the record's fields, because the classification belongs to the record type, not to a single row. Anything that reads Ocorrencia probably groups or filters records by it. I still need to check any code that tests for Comercio or CupomFiscal, because after this change those records no longer match.

While I am in these files I also drop the `using ArquivoTipo = MelriRa.Infrastructure.Crosscutting.Enum.ArquivoTipo;` alias. The namespace is already imported with `using MelriRa.Infrastructure.Crosscutting.Enum;`, so ArquivoTipo should still resolve without it. The build will confirm that. A test should create RegistroR06 and each sibling record and check that Ocorrencia returns TipoDeOcorrencia.Opcional. A second test should check that a file built from a mix of records still places these records where optional ones belong.